Opening a LucBuilding attachment whose referenced building or attachment type no longer exists, or was never saved, crashes the page with an index-out-of-range error. The navigation property should just come back empty (null) so views and services can handle the missing reference gracefully. The same failure is probably present in the other generated attachment and charge models, so they need the same fix.

The LucBuildingLucBuildingFK getter guards with LucBuildingFK < 1 and then calls DTO.LucBuilding_X with a SELECT by EntryID. LucBuildingAttachmentTypeAttachmentType does the same with AttachmentType.HasValue. Both take [0] of the result. When the key is positive or present but no row matches, for example a deleted row or a dangling key, indexing the empty result throws. I'll switch both to FirstOrDefault() and add a using for System.Linq. A null return is already one of the getter's outcomes for a missing key, so callers must handle null anyway. A Count check before indexing would also work, but it is noisier inside these nested ternaries.

One edge case matters. Because the backing field stays null after a miss, every later access re-runs the query. That matches how an unloaded reference behaves today, and I'll leave the caching as it is. The same [0] pattern exists across many sibling models (Plot, IcePaymentEscrow, LucCharge, PlotEncumberance, PublicEventPermit, Support), so I'll apply it uniformly. A test should pin down that a positive FK with no matching row returns null, and that a matching row is still returned and cached.